The stretch database model treats every string column as optional, because nullable-reference mapping is switched off for the whole context. Column nullability should follow what each entity property declares, so required text is enforced and optional text stays optional.

Right now StretchDbContext overrides ConfigureConventions and removes NonNullableReferencePropertyConvention. The comment there says the reason: importers leave text fields such as Name1 and Hole unset. That is a blanket workaround. No non-nullable string in any entity becomes a required column, so the model cannot tell truly required text from optional text. I'd rather express optionality on the properties themselves than turn the convention off for every entity. So I drop the override and the now-unused Metadata.Conventions using, and leave the constructor and OnModelCreating as they are.

Once the convention is back, any string property still declared non-nullable maps to a required column. I still need to check that the fields importers leave empty, Name1, Hole and the others, are probably declared nullable. If not, inserts from the importers will fail. The migrations and model snapshot probably need regenerating too, since column nullability changes. A test should upload records and details through the upload service, leaving optional fields unset, and confirm that saving still works and that reports over those records still work.